The AdvAI wrapper library does not build, so the Advantech analog-input card cannot be used from .NET. The card's settings and status (DeviceNumber, DeviceName, ChannelScanStart, ChannelScanCount, DataSampleRate, LastErrorCode, LastErrorMessage and the rest) are not available on the card class. Its data-ready, overrun, timeout, terminate and device-removed events cannot be subscribed to either. Dispose on the event helper also fails to compile. The wrapper should compile and expose every property and event the control offers. Disposing should release the COM connections once, the same cleanup the finalizer would otherwise do.

The card class in this file declares only the control's methods, as extern virtual members with DispIds. The last of these is GetPtr at DispId 39. The class carries no properties and no events. The IAdvAI interface is getting the property set: DeviceNumber at DispId 1 through LastErrorMessage at DispId 15, with getters and setters matching what the control allows. A new AdvAI coclass interface combines IAdvAI with _IAdvAIEvents_Event, which declares seven events. The class probably implements AdvAI, so it has to supply all of these members or the build stops on unimplemented interface members.

I will add the properties to the class in the same form the interface uses. Each one gets its DispId on the property and on each accessor, MethodImpl InternalCall on the accessors, and [param: In] on the setters. DeviceName and LastErrorMessage also get MarshalAs BStr on their returns. Which properties have setters has to match the interface exactly. Get-only properties are DeviceName, ChannelMaxNumber, Resolution, LastErrorCode and LastErrorMessage. Types must match too: ChannelNow is short and DataSampleRate is float. A mismatch there fails compilation or maps a call to the wrong dispatch slot.

For the events I will declare public virtual extern events with the _IAdvAIEvents_* delegate types. The class's methods are extern and are not written out by hand, so hand-written add/remove bodies would not fit here. The event provider is the piece that actually advises sinks on the connection point. The new partial of _IAdvAIEvents_EventProvider maps the interface's events onto its add_ and remove_ methods. The sibling ADVEDITLib wrappers are getting the same kind of event and property declarations, which keeps the libraries consistent.

The second problem is Dispose, which probably belongs to the event provider further down. It calls this.Finalize() and then GC.SuppressFinalize(this). C# refuses a direct call to Finalize. One option is to move the cleanup into a private method that both the destructor and Dispose call. But the destructor lives in another part of the partial class, and I want to leave its Monitor-guarded unadvise logic alone. So I will get object.Finalize through reflection, with BindingFlags.Instance | NonPublic, and invoke it on this. MethodInfo.Invoke dispatches virtually, so the provider's own destructor body runs, not the empty base. That is the same behavior the direct call was meant to have. It needs System.Reflection imported at the top of the file.

There are edge cases. The destructor nulls m_ConnectionPoint after unadvising each sink and releasing the connection point, so a second run finds nothing to do. GC.SuppressFinalize after the invoke stops the GC from repeating the work anyway. If the destructor throws, say because Unadvise fails, reflection wraps the exception in a TargetInvocationException. Callers that caught COM exceptions from Dispose would now see a different type. That is worth noting, though the old code never compiled. Events on a ComImport class with extern accessors probably rely on the runtime routing through the ComEventInterface provider; I still need to confirm that for this class.

A test should create the card object and check that each property is reachable through the interface with the right type. It should also check that setting DeviceNumber and reading DeviceName goes to the control. Another test should subscribe to and unsubscribe from each event, with the handler count reflected in the provider's sink list. Calling Dispose should unadvise every sink and release the connection point exactly once. A later GC should not run the finalizer again, and a second Dispose should not throw.